The coupon test J37 only exercises the network layer. It logs in, asks the server for coupon events directly, and redeems a code. It never checks that a player can reach the coupon screen in the lobby or that the seeded "Welcome" event appears there. The test should drive the real UI path from the lobby option button into the coupon panel and confirm the listed event. It should still prove that a bad code is rejected and that a good code delivers its reward by mail.

Right now J37 calls LoginAs with a post callback hook, then calls RequestCouponEventInfo through Call<object> and casts the result to a list of NetCouponEventInfo. It takes the coupon type from the first entry. That proves the protocol works but says nothing about whether the lobby's coupon panel is populated. I want the test to enter the lobby and click btn_option, then click AccountSetting/btnInputCode. It should wait until a CouponButton(Clone) shows up under CouponPanel's ScrollView/Grid and assert that its lbTitle label reads "Welcome". That checks the event list end to end through what the player actually sees. I'll rename the test to say it lists the seeded events and redeems once by mail.

Typing the code into the panel isn't practical, because its input field has no label in the view, so I can't address it the way the other clicks do. I'll keep the redeem step at the network level. The type now comes from the fixture's seeded data, Fx.Server.CouponEvents[0]._CouponType, not from a separate info request. I'll leave a comment explaining why. The assertions stay as they are: "NOPE" gets eSE_CouponRewardFailed_NotExistCoupon, "WELCOME100" returns 0, and a post with message "Coupon WELCOME100" and amount 100 arrives. EnterLobby probably wires up post delivery already, since the explicit SetupPostCallback goes away; that needs a check.